The Oracle file log collector sometimes stops short of the end of a file, or acts on data it never actually read. It reads in a fixed number of passes and assumes every read fills its buffer completely. It should keep reading until it reaches the target end position, and stop cleanly when no data arrives or no progress is made, so that collected log content is complete and correct.

Right now the read loop runs for a precomputed loopcnt iterations. Inside it, fs.Read fills a buffer sized from endseekpos - targetseekpos, and the return value is ignored. If Read returns fewer bytes than requested, the tail of buff is zeroes but still gets processed as log data. The loop count may also not match how far the position actually moves once backlen seeks back. I'll drive the loop off the position instead, with while targetseekpos < endseekpos. The existing buffsize <= 0 check stays as a guard.

I'll capture the read length and break on zero or less. On a short read I'll resize buff to readlen so later code, including the calc/backlen path and its debug log, sees only real bytes. Because the loop no longer has a fixed bound, I need a guard against spinning. If buff.Length - backlen <= 0, nothing was consumed, so I break. Tests should cover a short read, a zero-byte read at EOF, and a backlen that equals the whole buffer, which must terminate without processing garbage.